Validating a CMZ in Window parameter mode without a parameter scope throws instead of returning a result. The other modes simply skip the existence and compatibility checks when there is no scope. Window mode should behave the same way, so callers can validate a CMZ on its own.

In CmzValidator, the Window branch first checks that all three parameters are selected: ConnectedParameter, ParameterWindowLower and ParameterWindowUpper. After that it calls ValidateParameterExists with scopedParameter, and only then runs the compatibility check. The existing comment even says a null scopedParameter throws there. For the other modes, a missing scope is treated as "no existence or compatibility check", so Window is the odd one out. The fix is to return Maybe.Nothing<Issue>() as soon as scopedParameter is null. This comes after the all-parameters-selected check, so an incomplete window still reports IssueAllParametersNeededForWindow. I'll also remove the "throws" remark from the comment.

I prefer this to making ValidateParameterExists tolerate null, because that would hide the intent and differ from how the other modes are handled. The test builds a fully populated Window-mode CmzDto with random ids and calls CmzValidator.Validate without a scope. It asserts that the result has no value, which pins down that the call neither throws nor reports an issue.